The LoftType values read poorly: Simple, PathLoft and RailsLoft don't match the wording the rest of the product uses for these loft modes. Rename them to Regular, WithCenterLine and WithRails. Loft history tree items must still build and behave as they do today.

This history-tree builder branches on the loft kind. When the feature is a path loft, it adds a single LoftPathTreeItemViewModel. When it is a rails loft, it loops from 0 to GuideRailsCount - 1 and adds one item per guide rail. Elsewhere, removing a path item resets the feature's LoftType to Simple. The enum members are being renamed, so every reference has to follow: PathLoft becomes WithCenterLine, RailsLoft becomes WithRails, and Simple becomes Regular. The item-removal handler gets that last one.

The logic stays exactly as it is; only the member names change. The comment above the rails block still says "path loft" and "rails lofts". It remains understandable, but I may reword it to match. I still need to look for other uses of the old names, for example serialization that might persist them by name, and update those. A test should pin down that a WithCenterLine loft yields one path item, a WithRails loft yields GuideRailsCount rail items, and removing the path item leaves the type Regular.